When an invoice carries a document-level discount or charge, the UBL export computes VAT on the undiscounted line totals. A 100.00 line at 20% with a 10.00 discount should show a taxable amount of 90.00, tax of 18.00 and a tax-inclusive total of 108.00. Instead the tax subtotals still tax the full 100.00, and the tax-inclusive and payable figures no longer match the document total. Receiving platforms reject or flag such invoices. The tax breakdown needs to take the document discount or charge into account, so that taxable bases, tax amounts and totals agree.

Today CreateTaxTotal groups productRows by rate and Natura and takes each group's taxable amount as the sum of GetLineExtensionAmount over its lines. Tax is then rounded per group through CalculateTaxAmount. The same grouped sum is repeated in two other places: where the tax-inclusive amount for the legal monetary total is worked out, and in the routine that returns taxExclusiveAmount plus taxAmount. That routine already lowers taxExclusiveAmount by GetDocumentAllowanceTotalAmount and raises it by GetDocumentChargeTotalAmount. It then adds tax computed on the raw line sums. So the net base used for the totals and the base used for tax disagree whenever ScontoImporto or a charge is present.

The cause is that a document-level allowance or charge has no VAT rate of its own. Nothing ever assigns it to a rate group. To fix this I want one helper, GetTaxableAmount, that gives a group's share of the document adjustment in proportion to that group's part of the total line extension amount. It adds the share to the group's line sum. All three call sites then use it, so the TaxTotal element, TaxInclusiveAmount and the payable computation stay consistent. CreateTaxTotal needs invoiceRow passed in for this, and its one caller in the document builder has to pass it.

An alternative the code invites is to model the discount as its own tax subtotal, or to require a rate on each document allowance. The data row carries no rate for ScontoImporto, though, and a separate subtotal would misstate the base of each real rate. Proportional allocation is the usual convention for an unrated document discount. It also makes the group bases add up exactly to the tax-exclusive amount, before any rounding of the shares.

For edge cases: if the lines sum to zero, division is impossible, so the helper just returns the group sum unadjusted. Shares are plain decimals with no rounding, and tax is still rounded per group in CalculateTaxAmount. With several rates, the rounded taxable amounts written to the XML could therefore be a cent off the tax-exclusive total. I accept that for now and will keep it in mind. Credit notes are probably a concern too: GetLineExtensionAmount applies the credit-note sign through MonetaryValue, but the document allowance and charge totals are read without that flag. I should check that those helpers return values with the same sign convention, so a discount on a credit note moves the base the right way. Zero-rated or exempt groups also receive a share. That changes their TaxableAmount but adds no tax.

Beyond the three call sites, the allowance and charge elements emitted by CreateDocumentAllowanceCharges should still add up to what the helper allocates. They read the same invoiceRow fields, so this probably holds, but I still need to check. Nothing else should need to change signature.

The test should use the French data set with one 100.00 line at 20%, set ScontoImporto to 10.00 and ImportoTotaleDocumento to 108.00, and export. It should assert a single TaxableAmount of 90.00, a first TaxAmount of 18.00 and a TaxInclusiveAmount of 108.00. That pins down the per-group base, the rounded tax and the agreement between the tax total and the monetary total. A multi-rate case would further pin the proportional split, and could follow later.